The generated Visual Basic code breaks when a project, table or column name is a VB keyword or holds a character an identifier can't take. A table called "Order Items" with columns "Date" and "End" gives a class, properties and a helper-module constant that won't compile. The title "My Shop" gives a broken module name. The same problem shows up in the plain classes, the helper module and the scheme classes. Separately, importing a SQL script that contains "--" comments, as SQL Server's own "script table" output does, should still read the columns and key correctly.

Today CodeBuilder pastes names into VB source exactly as stored. VbClasses writes "Public Class " plus table.Name and "Public Property " plus col.Name. HelperModule writes the project title as the module name and table.Name as each constant's name. SchemeClass passes the raw column and table names into the ReadOnlyProperty and PublicClass templates. Any space, hyphen or other non-word character gives invalid code, and a column named Date or End gives a property named after a keyword. Both fail to compile.

I want one small helper used at every place a stored name becomes a VB identifier. It first replaces each non-word character (the regex \W) with an underscore, then lets a VBCodeProvider escape the result through CreateEscapedIdentifier, which puts brackets around keywords. I could keep my own keyword list, but the provider already knows the language's reserved words, and one shared instance is cheap. Stripping characters entirely would also work. I prefer underscores because "Order Items" staying readable as Order_Items matters more than a shorter name. Collisions such as "A B" and "A_B" both becoming A_B are possible, and I'm not handling them here.

There is one catch in HelperModule. Only the constant's name should be converted. Its value must stay the real table name, "Order Items", because the constant exists to hold the name used in SQL. The module name comes from the project title and goes through the same helper. The type side of properties is untouched, since VbType already yields valid type names.

For the import side, ParseScript finds CREATE TABLE blocks with a regex and then reads the column lines. A trailing "-- the key, as numbered" comment after a column definition is text the column parsing would probably mishandle, since the comment's words sit in the column's text. The simplest fix is to remove line comments, "--" through the end of the line, before any matching. Block comments and "--" inside string literals are edge cases I'll leave alone. Defaults with such strings are rare in schema scripts. The ASC after the key column inside the PRIMARY KEY CLUSTERED block needs a check in the key parsing to confirm that PartID is still recognised. The test will show whether it is.

Tests should fix the exact output. I'll add a second project constant with title "My Shop", table "Order Items" and columns Date (datetime, key) and End (int). For VbClasses, the whole text should be "Public Class Order_Items" with "[Date] As Date" and "[End] As Integer". For the helper module, it should be "Public Module My_Shop" with a constant Order_Items whose value is "Order Items". For the scheme classes, the text should start with "Public Class Order_Items" followed by a bracketed [Date]() property, and it should contain [End](). Reopening the project within the same test should reset state, which the existing OpenProject helper probably does.

For import, I'll extend the existing round-trip test. I'll feed frmImportSQL a SQL Server-style script for a Parts table: an IDENTITY key column with a trailing comment, a nullable nvarchar(50), and a CLUSTERED constraint listing "[PartID] ASC" followed by the WITH options. After the import and a table refresh, the fourth table should have exactly the columns PartID and Name, with PrimeryKey True and False. That pins down that the comment adds no stray column and that ASC doesn't stop the key from being found.